The generated ICallExport wrappers, such as MaterialPropertyBlockICallExport, NORLAVEXUserICallExport, XDUserICallExport, PlayerLoopICallExport and LODICallExport, no longer build against the IL2CPP interop layer. Both their Register and icall_898A3523 methods pass the native-exception slot to IL2CPP.il2cpp_runtime_invoke in a way the current binding does not accept.

The wrappers need to compile again with their behaviour unchanged. Native exceptions must still be turned into managed ones, and the ulong result must still be unboxed. Until this is fixed, nothing that depends on these exports can be registered.

Every wrapper has the same shape. It builds an argument array, or passes null when there are no parameters. It calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance, then hands the exception pointer to Il2CppException.RaiseExceptionIfNecessary before unboxing anything. Each site passes that exception pointer with ref. The interop binding probably declares that parameter as out now, which fits how the native side treats it: it only writes the exception and never reads it. The ref call sites therefore fail to compile.

I could change the shared binding back to ref, but that would make every other caller supply a value the runtime ignores. Switching each call site to out keeps the binding honest, and the fix is purely mechanical. The locals are still pre-initialised, for example `zero = IntPtr.Zero` and `default(IntPtr)`. That is redundant under out but harmless, so I leave it alone.

The argument arrays, the null argument pointer, the order of the exception check before the unbox, and the unbox itself all stay exactly as they are. The same edit has to reach every ICallExport class with these two methods, including ones I have not opened yet, so I'll search for remaining `ref` uses of il2cpp_runtime_invoke.

For testing, the first thing is that the project builds. Beyond that, a test should show that a Register call which raises on the native side still throws a managed exception. It should also show that icall_898A3523 still returns the expected 64-bit value when no exception occurs.